The connect context menu that appears over a Navision client window does nothing useful today. Its four connection flags are ignored, and the menu items carry no grid names and no connected state. Choosing an item never records which function ran, so callers reading ExecutingFunction always see Other. The menu should list one item for each grid the main window actually has, showing the grid's name and whether it is connected. Picking an item should load that grid from the client, the same way the grid's Client button does, and then activate the client.

Right now the constructor only calls InitializeComponent and hooks Closing. The four NavGridNConnected flags are accepted and then dropped. ExecutingFunction is declared with the default NavisionGridFunctions.Other, and nothing in the window ever changes it. ShowMenu only calls commandListMenu.Show(). The items lbiNavisionGrid1 to lbiNavisionGrid4 exist, but they have no handlers and no dynamic headers, so the menu can't do anything.

I'll wire the four items in a loop instead of writing four near-identical handlers. I read the grids from the main window's NavisionGrids and put the flags and items into parallel arrays. If a grid index is at or beyond grids.Count, I collapse that item rather than show a dead entry. Otherwise the header becomes the grid's NavisionGridName plus "(connected)" or "(not connected)". The loop variable matters for the click handlers. I copy it into a local `index` inside the loop body so that each lambda captures its own value; otherwise every handler would see the final value of the loop counter.

The shared handler sets ExecutingFunction to LoadNavisionGrid1FromClient + index. That relies on the four enum members being consecutive, which I still need to check in the enum definition. It then calls the grid's LoadFromClient with NavisionHandle and raises OnActivateClient. ShowMenu also has to call Show() on the window before opening commandListMenu, because the menu and key handling work through the window. The XAML keeps it transparent and one pixel, so showing it doesn't flash anything.

Tests should check three things. With fewer than four grids, the extra items are collapsed. Headers reflect each connected flag. Clicking item N sets ExecutingFunction to the matching LoadNavisionGrid<N>FromClient value and loads the right grid.